When a command covers a channel that the client cannot find, the pipe API either pops up a message box and aborts the whole operation, or crashes outright in the stop/jump paths. One missing channel should not kill a batch over many channels. Also, the last bits field of a data buffer is currently never decoded, even when it fits exactly. Missing channels should be logged and skipped, and buffers that end exactly at a field should decode correctly.

In the loop around line 502, when `client.LookForChl` returns null, the code shows a `MessageBox` and then throws. A modal dialog in an API layer blocks the caller, and the throw drops every remaining channel in the batch. I'll record the error with `LogFile.LogErr` using the same `canotFindChlID` resource string and `continue` to the next channel. I'm choosing this over keeping the throw without the dialog, because the other loops already quietly leave out channels that aren't eligible. In the two later loops, which build `listDevStop`, the code reads `chl.IsOnline` straight away with no null check, so a missing channel throws a NullReferenceException. Putting `chl != null` first in those conditions makes those channels simply not get added. That matches how offline channels are already treated.

The separate bug is in the bit-field reader. The guard `iDataStart + len < listData.Count` rejects the case where the field's bytes end exactly at the end of the list, which is a valid read. Changing it to `<=` fixes that off-by-one. I still need to check that the inner loop's indexing over `iIndex` from `len` down to 1 stays inside the list when the end index equals `Count`. Tests should cover three things: a batch with one unknown channel still processes the others and logs once; the stop/jump paths don't throw on a null channel; and a field ending on the last byte decodes while one going one byte past does not.